Several integration test classes each carry their own private copy of the same helper that opens a DI scope on the test host, resolves the monitoring database context and runs a piece of work against it. SettingsTests, ServersAndDashboardTests, ChangesAndLoginActivityTests and InfrastructureTests all repeat it word for word. This duplication makes the tests noisier and means any fix to how tests reach the store has to be made in many places. The wanted outcome is one shared way for every test class to run work against the store through its app fixture. Test behaviour should stay the same.

Right now each test class defines a private generic WithStoreAsync<T>. It takes a Func<MonitoringDbContext, Task<T>>, creates a scope from _app.Services, resolves MonitoringDbContext from that scope, awaits the work and then disposes the scope. The body is identical in SettingsTests, ServersAndDashboardTests, ChangesAndLoginActivityTests and InfrastructureTests, and probably in other test files too. Nothing about the helper depends on the test class. It only needs the fixture's service provider, so the fixture is the natural owner.

The problem is plain duplication. Four or more copies of the same scope-and-resolve logic will drift apart over time. If someone later wants the helper to seed, reset or log, every copy has to be touched. Each new test class also starts by pasting the helper again.

I plan to move the helper onto AppFactory as a public WithStoreAsync and have every call site use _app.WithStoreAsync. SettingsTests uses AppFactory directly as its fixture. The other classes use nested App types, most likely derived from AppFactory, so one method on the base class should cover all of them. I need to check that each nested App does derive from AppFactory; any that does not would need its own copy or a change in its base. Another option is a static extension method on WebApplicationFactory<T> in a test utilities file. That would work, but AppFactory is already where the tests go for shared helpers such as PostFormAsync, SignInAsync and AdminUser, so an instance method there fits the existing pattern better.

The behaviour must not change. The scope still has to stay alive until the work's task completes. That means the shared method has to await inside the using block rather than return the task directly; returning the task would dispose the context while the query is still running. Callers pass both plain expression lambdas that return a Task<T> and async lambdas that add entities and save. The audit-log seeding in Audit_log_page_filters_by_user_action_status_and_date passes a lambda whose return type I should confirm still infers correctly against the shared signature. Each call still gets a fresh scope and a fresh context, so a read after an HTTP post sees committed data and not a stale tracked entity. Tests such as the alert-rule update, which re-reads rule by Id after a post, depend on that.

Everything else in SettingsTests is a mechanical rename: AuditAsync, UserIdAsync and the inline store queries in the alert, silence, baseline, notification and user tests all switch to _app.WithStoreAsync. The same swap goes into the AddServerAsync helpers and the assertions in the other classes. Afterwards, some using directives in those files may become unused. The Microsoft.Extensions.DependencyInjection import was only needed for CreateScope and GetRequiredService, so it should come out if nothing else in the file uses it.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check. They should build and pass unchanged, which shows that the shared helper resolves the same context and keeps the same scope lifetime as the local copies.